The drawing code that builds polygons and line/fill styles is hard to read and maintain. Point coordinates are set through members called vf and vg. Line style values are agw, agx and vi, and the fill colours are agp and qv. Nobody can tell from the call sites which member is the X coordinate or which colour is primary. I want these members to have descriptive names across every drawing call site, including the date/time elements and the plot code. Rendering behaviour has to stay exactly the same. This is a readability fix, so later changes to geometry or colour handling are less error-prone.

In this plot routine the code fills an ElementLook called line, a fill object and a ChildSlots polygon with four Items. It then hands them to renderer.qj. The line gets agw and agx set to 0 and vi set to 1. The fill's qv is taken from globals.Visuelembase.E.apv masked with 4294967295. Depending on ygf being 0, 1 or 2, it sets the fill's agp to a fixed colour and lays out a square with corners at 10/100, 20/120 or 30/130. Each corner is written as a vf/vg pair. Nothing in the names says that vf is horizontal and vg vertical. The pattern in the data confirms it: Items[0] and Items[1] share vg, and Items[1] and Items[2] share vf, so vf is X and vg is Y. The fill members are unclear too. qv comes from a base colour with the mask applied, and agp gets the per-case constant. So I read qv as the primary colour and agp as the secondary one.

The problem is naming, not logic. I plan to rename the members where they are declared and update every use. The point members become X and Y. On ElementLook, agw, agx and vi become ValueA, ValueB and Version. On the fill type, qv becomes PrimaryColor and agp becomes SecondaryColor. I considered adding descriptive properties that forward to the old fields, which would leave call sites alone. I rejected it: it keeps two names for the same storage, and the confusion I want gone would stay behind. ValueA and ValueB stay generic on purpose. The date/time code sets the first from a flag and the second to 0 or 5 depending on another flag, but I can't say for certain what they control. A more specific name would claim more than I know.

This routine only moves from the old member names to the new ones. The mask on the primary colour, the literal colour constants, the coordinates, the three ygf branches and the arguments to renderer.qj all stay as they are. When ygf is outside 0–2, no branch runs, so agp (now SecondaryColor) and the point coordinates are never assigned here. That stays true, and I'm not touching that path.

The rename reaches well beyond this file. The date/time elements adjust messageRect, cellRect and fieldRect corners and set lineStyle/textFormat and fillStyle/textColors. The rectangle-corner code fills corners by CornerTopLeft, CornerBottomRight and so on. Both need the same treatment. Some style types also have qv and vi members that are copied into these structures. Those probably get renamed too, to PrimaryColor and Version, so the copy lines read consistently. After that, I'll search the whole solution for any leftover .vf, .vg, .agw, .agx, .vi, .agp and .qv, and only rename the ones that resolve to these types.

The build settles most of this, because any missed use fails to compile. To check that behaviour is unchanged, a test should render this routine for ygf 0, 1 and 2. It should assert that the polygon corners come out as the expected squares, that SecondaryColor holds 4290773184, 4290822144 and 4290772992 respectively, and that PrimaryColor equals the masked apv. It should also check that the line values come out as 0, 0 and 1.